When editing the fee-collection ("Collect") table, setting a name, formula, code or remark cell to a database null is not normalized to an empty string the way a plain null is. Worse, if anything inside that change handler throws, the handler is never re-attached, so later edits silently stop recalculating. The summary routine has the same weakness: an exception leaves quota codes that start with "Tb" rewritten with the specialty prefix and leaves the Quota table's change handler detached. It also fails on quota codes shorter than two characters. Edits and summaries should leave the data and event wiring intact even when they fail.

CollectColumn_Changed removes itself from Ds.Tables["Collect"].ColumnChanged so that writing back into the same row does not fire it again. It adds itself back only as the last statement. Any exception in between, whether from the per-column logic or from SummaryCollect, skips that statement, and the table stops reacting to edits until the form reloads. The empty-string fallback for fymc, jsgs, code and beiz only checks e.ProposedValue == null. A value cleared through binding usually comes in as DBNull, so that case gets through without being normalized. I'll widen the check with Convert.IsDBNull, which keeps the plain null case working.

The summary block has the same shape but more state at risk. It fills reserveDedh with the original codes keyed by zmid, rewrites "Tb..." codes to prefix plus the rest, and runs the category sums. Only afterwards does it restore the codes and re-attach QuotaColumn_Changed. If a conversion or lookup throws partway, the Quota table keeps the rewritten codes and loses its handler. I'll wrap the DataView work and the Info assignments in try, and move the restoration and re-subscription into finally. reserveDedh is declared before the try, so finally can see it, and it restores only what was actually recorded. A simpler catch-and-swallow would hide real errors, so I'd rather let the exception propagate after cleanup. Separately, dedh.Substring(0, 2) throws on codes shorter than two characters. StartsWith("Tb", StringComparison.Ordinal) gives the same result for longer codes without that failure.

Tests should check several things. Assigning DBNull to fymc leaves "". A forced failure in SummaryCollect still leaves CollectColumn_Changed firing on the next edit. A failing summary leaves every Tb-prefixed dedh at its original value and QuotaColumn_Changed attached. A one-character dedh no longer throws.